Deleting a row from the mapping grid (dgvZuordnung) on this settings page should count as an edit, just like changing a cell or toggling cbTagesaktuell. Today it does not reliably register, so a user can remove a mapping and the change may go unnoticed when the page is left or saved.

Right now CellValueChanged runs for cell edits and for row deletion through UserDeletedRow, while the checkbox goes to TextChangedEventHandler. UserDeletedRow only fires after the grid has already removed the row. That is the likely reason the deletion is not picked up as reliably as the other edits. I could add extra logic to the handler, but the simpler fix is to hook UserDeletingRow instead. It fires for each row the user deletes, before the removal happens, and its cancel args still fit the (object, EventArgs) signature. EventsRegistrieren and EventsDeRegistrieren have to swap the same event, otherwise the handler leaks or stays attached.

There is one edge case. UserDeletingRow can be cancelled, and if something else cancels it, the page would be marked changed even though nothing was removed. I accept that here. I still need to check whether anything else in the project relies on the post-delete timing. A test should delete a row through user interaction and check that the page then reports unsaved changes.